In the depot and market tests, the local that holds the single server-side user record is called `server`. The same lines also use `player.server`, which is the in-process game server, so `server.coin` and `server.items` read as if coins and items live on the server object. The helper that counts flowers has the same problem in its parameter name. Please rename these so each name says what it holds: the user's server-side record, not the server. Test behaviour must stay exactly the same. This is only about making the tests easier to read and change.

Several tests in this file fetch the one user record the in-process server holds with `player.server.users.All().Single()` and store it in a local called `server`. From then on they lock on `server.actions` and read or change `server.coin` and `server.items`. The static helper `Flowers(GameServer.User server)` takes a parameter of the same name and returns the count of the item whose `itemId` is 1. So the word "server" means two things here. Inside `player.server` it is the game server. Everywhere else it is one `GameServer.User`. A line like `lock (server.actions) coin = server.coin;` sitting just below `player.server.users` makes it look as if the server owns a coin balance.

The fix is a rename. I'll use `serverUser` for every one of these locals and for the helper's parameter. It keeps "server", which marks the record as the server's copy and not the client's `Session.current.self`. It adds "User", which matches the type. I thought about plain `user`, but at least one test already has a client-side `user` whose `coin` it waits on before it reads the server record. Reusing that name would blur exactly the client-versus-server split these tests check. A longer name like `serverSideUser` adds little.

The places to change are the shipping-container test, which reads the coin before shipping and then checks coin plus 100 and a flower count of 2. Then the test that clears item 1 from the user's items before restarting. Then the market sell test, which checks `flowers - 1`. Last is the `Flowers` helper's parameter and body. In each test the renamed local appears inside `lock` statements, and in one test it is also the target of a `RemoveAll` call. Every use inside a scope has to change together, or the build breaks on an unknown name. I also need to check that no other local or lambda parameter in those methods is already called `serverUser`, so the rename neither shadows nor clashes with anything.

Behaviour must not change. The same object is fetched, the same `actions` lists are locked, and the same assertions run with the same expected values. The string literals stay untouched: the log path `/user-building-shipping-containers/complete -> 200`, `User_sellItem`, and the UI paths like `GameUI/Status/Coin`. `player.server` itself is a field on the player, not a local, so it keeps its name. No other code file needs to change, since the only names involved are locals and one private static helper's parameter.

There is nothing new for a test to pin down. These are the tests, and the sign the rename is right is that the file compiles and the same tests pass the same way as before.